Two menu tests check less than their names promise. The daily-reward test confirms that the day's reward marks paddle_01 as owned in the saved data, but it never opens the shop to see whether the player would actually notice. The more-games/rate test calls the rate button's handler directly, which admits that nothing in the menu shows the rate panel. The tests should follow the real player path instead: after the reward the shop lists the paddle as owned with nothing to buy, and the rate prompt is reached by losing a first match. Direct handler calls cannot catch a panel that never appears.

In MenuTests the daily-reward test rewinds last_log_time, lastgotday and lastgotyear in prefs.txt. It runs "wait 6; click Btn_2_Daily; look" and checks the daily cells, the coin label, continuous_log reaching "2" and Owned(play, "paddle_01") being "True". That proves the save is right but not the screen. I'll extend the same run with "key Escape; click MainBtn_2; click Btn_3_Paddle_1; look". Then the second look must show PaddleTable/paddle_01 with the btn_paddle1 sprite and no BuyItem_paddle_01 entry. The existing assertions move onto looks[0]. The local becomes the looks list already declared earlier in that method instead of a single string.

In MenuInProcessTests, MoreGamesAndRateAskTheActivity clicks MainBtn_3, then Btn_0_Setting. It reaches pnRate/Btn_Rate through Find<UIEvent> and calls OnClick by hand, which skips any check that the panel is ever shown. I want the rate prompt reached the way a player meets it, at the end of a lost match. From the menu I go "click MainBtn_0; click LevelBtn_0; wait 2". Then twice I place the ball at z -10.5 with velocity -20 along z and wait 8, which should put it into the player's goal each time. Two goals probably end the level as a loss, so I expect "panels: pnLose, pnRate". Clicking Btn_Rate must log rate(com.example.hockey) and leave only pnLose. The red-point check stays, but it now runs after opening settings and leaving with Escape, so the menu is really redrawn after moregameclicked is set.

Going through the real match is slower and depends on timing, which is the main risk. I push the ball in directly instead of steering a paddle, to keep it steady. The waits must be long enough for the goal's replay to finish before the next shot, or the second goal could be lost. If a goal is missed, the test fails on the panel assertion rather than hanging. I use Contains for the panel lines, not EndsWith, because the look output after the match probably carries more than the panel list.

These tests go with nearby fixes to match flow. One makes Replay safe during a goal's playback. Another sends an out-of-range level id, including a negative one, back to the list. MatchTests and LevelTests check those, so this file only needs to pin down the visible outcomes: the owned paddle in the shop, the rate prompt appearing after a loss and closing on Btn_Rate, and no red point once more games was clicked.